The private helper in the Iso18013 crypto code that turns an Azure key's curve name into the allowed signature algorithm is named and parameterised as though it receives a signature algorithm. This misleads readers about what it actually accepts. It should be renamed to reflect that it maps a curve name, with no change in behaviour.

Today the constructor fills SignatureAlgorithmsAllowed by passing key.CurveName to FromAzureSignatureAlgorithm. Despite its name, that method takes a KeyCurveName? in a parameter called signatureAlgorithm. It maps P256 to ES256, P384 to ES384 and P521 to ES512, and throws a plain Exception for any other curve or null. Nearby there is a mapping in the other direction, from our SignatureAlgorithm to Azure's type. Because of that, the current name reads as if this method converts Azure's signature algorithm enum, which it does not. Naming it after its real input removes that confusion.

I'm renaming the method to FromAzureCurveName and the parameter to curveName. I'm also updating the one call site and the exception message's concatenation. The message text itself stays the same, so anything that matches on it is unaffected. Since it is private, nothing outside the class should need to change. Behaviour is identical, so existing tests should keep passing. A test could still pin down the three curve mappings and the throw for an unsupported or null curve.